In the I-Spy activity's answer check, the local result variable carries a leading underscore. That prefix normally marks parameters here, such as _card and _piece, so the local reads like an argument. The naming should match the convention used for locals, and the Discovery activity's matching check should be brought in line the same way, with behavior unchanged.

The I-Spy override of isGoodAnswer starts a local flag at false. When the card is a WordPieceReadClickableCard and a piece is supplied, it records the card on view.triggeredCard. It then sets the flag only if the piece name matches the card's grapheme and the model's words for that grapheme contain the card's word. The flag is named _goodAnswer, the same underscore style as the _card and _piece parameters, so a reader can easily mistake it for an argument. I'll rename it to goodAnswer. Other locals in the method, such as cardRead, already go without the prefix.

This is purely a rename. The logic, the default of false, and the side effect on triggeredCard stay as they are. Discovery's isGoodAnswer has the same pattern, so I'll rename its local too for consistency. No new tests are needed, though the existing answer-checking tests should still pass.